The DaTiaoBan config keeps its own index-keyed lookup of DaTiaoInfo entries and a public GetInfo accessor. Nothing needs this lookup any more. It only adds state that has to be rebuilt and kept in sync. The config should hold just its serialized list.

Right now DaTiaoBan holds a private Dictionary<int, DaTiaoInfo> called _dict. The override of initDict either creates it or clears it, then fills it from _daTiaoInfo using each item's Index. GetInfo(index) builds the dictionary lazily on first use and then indexes straight into it. An unknown index therefore throws rather than returning null, and duplicate Index values silently overwrite each other. I want to drop the dictionary and GetInfo completely rather than make them safer, because the serialized _daTiaoInfo list is the real data.

initDict is an abstract or virtual hook on AbstractConfig, so I keep the override and leave its body empty instead of deleting it. generalList and the serialized list stay as they are. Before removing GetInfo, I need to search the project for callers of DaTiaoBan.GetInfo, since any of them would break the build. A compile check and a quick load of the config asset should confirm nothing else relied on the lookup.